The shared logging helpers, the custom exception types and the localized UI strings now live under the `ZalvoLio.Common` namespaces. The activity/flow business-logic class still imports `ZalvoLio.Util` and refers to resources as `ZalvoLio.Resources.UILang...`, so it no longer compiles against the reorganized shared library.

Please update it to use the new locations. Nothing should change at runtime: the same messages get logged, the same business errors are raised, and the same wrapping of unexpected errors happens. This is needed so the business layer builds again alongside the other modules already moved over.

This class wraps each public operation in a try/catch. Unexpected exceptions are logged through `Logger.Write` with the `UNKNOWN_ERROR` text from `ZalvoLio.Resources.UILang.Base`. They are then rethrown as `ProgramException(exp.Message, null, -1)`. Rule violations raise `BusinessException` with a message from `ZalvoLio.Resources.UILang.FlowManage`. Examples are an activity that cannot be found, or one that cannot be edited while it is being signed, once signed, or after a veto. A `CrmCustomException` catch passes domain errors through unchanged. The file gets `Logger` and the exception types from `using ZalvoLio.Util;`, and names the resource classes by their full path.

The shared code is being split so that utilities sit in `ZalvoLio.Common.Util`, exceptions in `ZalvoLio.Common.Exception`, and resources under `ZalvoLio.Common.Resources`. Once that split is in place, the old `ZalvoLio.Util` import and every `ZalvoLio.Resources.UILang` reference point at nothing, so the file fails to build. I need to replace the single using with two, one for `ZalvoLio.Common.Util` and one for `ZalvoLio.Common.Exception`. Then I requalify every resource reference to `ZalvoLio.Common.Resources.UILang`. The member names stay exactly as they are: `Base.UNKNOWN_ERROR`, `FlowManage.ACTIVITY_NOTFOUND`, `ACTIVITY_SIGNING_NOT_EDIT`, `ACTIVITY_SIGNED_NOT_EDIT`, `ACTIVITY_VETO_NOT_EDIT`, and `Base.TrialVer_MAXData_INFO`.

I could import the resource namespace and shorten the references to `UILang.Base...`. I keep the fully qualified form instead, for two reasons. It matches how the file already writes them. It also matches how the other business and product-module files are being converted in the same pass, so a later search-and-replace or review stays uniform. I am not touching the catch structure, the error codes (-1 for both exception kinds here), or the log format "{0}\r\n{1}". The goal is a pure relocation with no change in behaviour.

One edge case worries me a little: there is now a namespace whose last segment is `Exception`. Inside `namespace ZalvoLio.BLL`, a using directive imports only types, not nested namespaces. The name lookup for `Exception` in `catch (Exception exp)` walks `ZalvoLio.BLL` and then `ZalvoLio`. Neither of those directly contains a namespace called `Exception`, so it should still resolve to `System.Exception`. I'll let the compiler confirm that rather than assume it. Code declared inside `ZalvoLio.Common` itself would be more exposed to that clash. I also need to check that `CrmCustomException` actually moved into `ZalvoLio.Common.Exception` along with `BusinessException` and `ProgramException`, because this file relies on it being found through one of the two imports.

The same edit is needed in every consumer of the old namespaces. That includes the product-module data code, the login/employee logic and the IM message logic, plus any others still on `ZalvoLio.Util`. A solution-wide search for `ZalvoLio.Util` and `ZalvoLio.Resources.` should come back empty afterwards. Project references probably need a look too, so that each project points at the common assembly. The resource files' generated class namespace also has to match `ZalvoLio.Common.Resources.UILang`, otherwise the lookups will fail at build time.

For tests, a clean build of the whole solution is the first gate. Beyond that, I want a test that asks for a nonexistent activity and asserts a `BusinessException` whose message equals `ACTIVITY_NOTFOUND` from the relocated resources. Another test should drive an edit on an activity in the Checking state and expect the `ACTIVITY_SIGNING_NOT_EDIT` text. A third should force an unexpected failure and assert that a `ProgramException` comes out with code -1 and that `Logger` received a line beginning with the `UNKNOWN_ERROR` text. Together these show that the strings load from the new location and that the behaviour is unchanged.